The terrain code carries noise that makes it harder to read and maintain than it needs to be. The ray march setup multiplies by a constant one for no reason. The patch visibility and render loops copy each patch into a throwaway local before using it. The vertex-building loop names its working values vTemp, vTemp2, iOffset2 and Temp, which say nothing about what they hold. I want this code tidied so that it reads clearly, while the ray march, patch culling, rendering and generated vertex data all behave exactly as they do now.

The ray march begins by scaling fDist by the ceiling of its own length in heightmap texels, and the expression ends in a trailing multiplication by one. That factor does nothing. It only makes a reader stop and wonder whether a tuning constant belongs there. I am dropping it and keeping the cast to float, the Math.Ceiling call and the comment as they are. The computed value stays the same, and I am not touching what the scaling itself does.

In the two patch loops, one calls CalcVisibility on every patch and the other calls Render on every patch where IsVisible is true. Each loop declares an XNAPatch local, assigns m_Patches[i][j] to it and then calls through it. I want to index the jagged array directly. That removes two lines per loop and one indirection for the reader. The one thing I have to confirm first is that XNAPatch is a reference type. If it were a struct, the current code would call CalcVisibility on a copy, and calling through the array element would change which instance gets mutated. It is probably a class, because it holds a terrain reference and its own vertex data, but I will check the declaration before I rely on that. In the render loop I index the array twice, once for the visibility test and once for Render. That costs a little repetition, and for a reference type the two reads give the same object.

The vertex loop is where the names hurt most. vTemp is the vertex's world position, vTemp2 its texture coordinate, iOffset2 its index into the vertices array, and Temp the packed colour sample. I am renaming them to vPosition, vTexCoord, iVertex and uColor, following the prefix convention the file already uses (v for vectors, i for ints, f for floats). Every use moves with its declaration. The arithmetic stays the same: the index is still j plus i times m_iVertsPerSide, the position still comes from m_vOffset, the spacing and GetHeightAt, and the channels are still pulled out with the same masks and shifts, with alpha set to 255.

I also considered going further: moving the declarations inside the inner loop, or building the Vector3 and Vector2 with constructors. I am leaving that alone. The Vector3 and Vector2 locals are declared without initialisers and then filled field by field before each is read as a whole. C#'s definite assignment rules accept that only because every field is written first. Keeping that structure means I am only renaming, and the compiler's check stays exactly as it is. The min and max Y tracking also reads the renamed position's Y the same way as before.

The same kind of tidy-up is going through the engine alongside this: redundant casts and temporaries in the input, sprite and camera code. None of it changes any interface this file depends on, so nothing outside this file needs adjusting for these edits. The public members used here, such as m_fPatchSize, m_fSize, GetHeightAt and GetColorAt, keep their names.

Since the change is meant to preserve behaviour exactly, a test should capture outputs before and after and compare them. For a fixed heightmap and colour map, it should check that every patch produces the same vertex positions, colours and texture coordinates, including the -0.5 to 0.5 range and black for off-map samples, and the same min and max Y. A ray cast against the terrain should return the same hit. Culling should mark the same patches visible and render the same set. A check that repeated visibility calculation actually updates the patches stored in m_Patches would also catch the struct-versus-class concern if that type ever changed.